The type-info classes used by custom connection items and framing settings carry a family name that nothing needs. Only the type name matters when picking or comparing element types, so the extra family name field is noise: it has to be filled in, copied and kept in sync for no benefit. The horizontal nogging view model also exposes the stud type twice, under two names, plus a filter, document and event aggregator it never uses. Trim these models to what is actually used, and keep the tests passing.

Today CommonTypeInfoBase and CustomConnectionTypeDefinition both hold FamilyName and TypeName, and ToCommonTypeInfoBase copies both. I am reducing them to TypeName only. That means the copy drops FamilyName, and any initializer that sets FamilyName stops compiling. In the tests, the PlateSettings case that builds a CustomConnectionItem with FamilyName "Stud" has to set only TypeName "45x95". The assertion that GetFirstCommonTypeInfoBase returns "45x95" still pins the behaviour that matters: the first item's type is used, and the "other" item is ignored. Other places that read or write FamilyName, such as serialization, UI bindings and lookups that match on family, probably exist and need a look so they don't break.

In the nogging view model, StudType is an auto-property and StudsType merely forwards to it. I am keeping StudsType as the one property, set in the constructor, and dropping StudType along with TypesFilter, Document and EventAggregator, which nothing reads as properties. I could keep StudType and remove StudsType instead, but StudsType is probably the name the view binds to, so it stays. The constructor parameters stay as they are, so the factory call in CreateStandard does not change. The test then checks vm.StudsType against KingStud together with the other tuple fields.